The generated Read methods in our ProtoSerializer are hard to read and review. Local variables carry names that say nothing about their role: the field loop variable is `num`, list-reading code juggles `tmp`, `oldVal` and a redundant `obj` alias, and string fields are read into `tmpItem`, `tmpItem0`, `tmpItem1` or `tmp` with no pattern. Anyone debugging deserialization of messages like PromoItemMessage or CategoryMessage has to decode these names first. I want the Read methods to use consistent, descriptive local names and drop pointless aliases, with no change in behaviour or wire format.

Each Read method loops over `source.ReadFieldHeader()`, storing the result in `num` and switching on it. For repeated fields, such as `productIds`, `puzzles`, `descriptions`, `subdescriptions`, `names` and `value` on WrappedKeyValueMessage, the code loads the existing list into `tmp` and keeps a copy in `oldVal`. If `tmp` is null it creates a new List. It then reads items until `TryReadFieldHeader(fieldNumber)` fails, and writes the list back only when `oldVal != tmp`. For message-typed items there is an extra `var obj = tmp;` inside the loop, so `obj` and `tmp` always hold the same reference. String fields read into `tmpItem`, `tmpItem0`, `tmpItem1` or, in one case, `tmp`. All of these names are meaningless, and `tmp` means a list in one case and a string in another.

Nothing here is broken at runtime. The issue is readability and consistency. The `tmpItem0`/`tmpItem1` suffixes suggest someone thought the names had to be unique across the method. They don't: each case body is wrapped in its own braces, so every case is a separate scope. That means I can use one name per role everywhere: `field` for the header, `list` and `original` for the collection and its initial reference, `item` for a sub-message read inside the loop, and `text` for a string result. Reusing `text` and `list` across cases in the same method compiles because of those braces.

I considered a smaller fix that only renames the worst offenders, but a partial rename would leave the inconsistency in place, and the whole point is that every Read method reads the same way. I also considered changing the structure, for example always assigning the list back and dropping the `original` comparison. I'm not doing that. The conditional write-back avoids calling the setter when the existing list was reused, and changing when a setter runs is a behaviour change, not a cleanup. The `obj` alias is the one structural removal, and it is purely cosmetic because `obj` is only ever `tmp`. Calling `list.Add(item)` directly is identical.

Edge cases to keep intact: `value` is still created lazily through `ProtoReader.NoteObject` in every case, including `default`. Null strings from `ReadString` still leave the field untouched. The `StartSubItem`/`EndSubItem` pairing around the nested `Read(default(...), source)` call stays in the same order. One thing to watch is name collisions with fields or captured variables. `value` is the parameter name and also a field name on KeyValueMessage and WrappedKeyValueMessage, but those are accessed as `value.value`, so a local called `text` or `list` doesn't clash. I also need to check that no enclosing scope declares `field`, `list` or `text`, for example the `_storeType` or `_type` locals in StoreProductIdsMessage and StoreProductContentMessage. Those don't conflict.

Only this file changes. The Write methods and the remaining Read methods, including the StoreProductContentMessage body after its loop header, keep whatever naming they already have unless they use the same patterns. If they do, I should rename them the same way so the file stays uniform.

Tests should pin down round-trip behaviour. Serialize and deserialize a PromoItemMessage with several `descriptions`, `subdescriptions`, `puzzles` and the string fields set, plus a CategoryMessage and a WrappedKeyValueMessage with nested KeyValueMessage entries, and check the results are equal. I'd also deserialize into an instance that already has a non-null list, to confirm that items are appended to that same list instance and the reference is unchanged. Finally, a message with a null or absent string field should keep its prior value.